The face-layout variants on proposals are named "regular" and "centred". Those names say nothing about the structural element they describe, so code that matches on them is hard to read. Readers and callers should see the variants named as beam and compression member instead, everywhere the layout is matched.

In ProposalLayoutDifference, the changes list is built by matching proposal.Faces. The "regular" branch reports bottom and top cover separately: it spreads Moved(ProposalLayoutDifferenceCopy.BottomCover, …) and Moved(ProposalLayoutDifferenceCopy.TopCover, proposalTop, currentTop). The "centred" branch emits a single CoverAlongB phrase when either face moved. The behaviour is correct. The trouble is that the labels describe geometry rather than the member type, and the difference in output only makes sense once you know that one case is a beam and the other a compression member. I am renaming the Match parameters to beam and compression member and leaving the bodies exactly as they are.

The Match method is probably generated from, or declared on, the faces type. That means the union definition and every other caller using named arguments have to be renamed as well, or the build breaks. That rename lives elsewhere and still needs a sweep. Existing tests of the difference messages should pass unchanged. They are what confirm that beams still list each cover separately and that compression members still produce one combined phrase.